The stage scene shows the result panels but lacks the per-character breakdown (character images with a cross and a count), so a finished stage does not show which characters were hit or missed. That breakdown should appear there too, using the same character sprites as the existing result setup.

The result component is currently wired in one place. It fills resultCharaSprite inline by walking Fingers, then the pair 0 and 1, then Shifts, and creating sprites named "result_" plus finger, pair and shift. The scene that builds the canvas, calls StageCommon and ResultPanels, and then sets up GameManager and GameManagerFree never builds the per-character view. Copying the sprite expression into that scene would leave two lists that could drift apart. The result code probably indexes into this array, so a mismatch would quietly show the wrong character. I'll move the construction into a helper that keeps the same nesting order, and have the existing result field use it.

Then I'll call a matching view builder on the canvas right after ResultPanels, so it shares the canvas with the other panels. I still need to check whether both managers reach the same result objects and whether the templates need any more wiring. A test should finish a stage and assert that the character images appear with the expected "result_…" sprite names.